The item chooser dialogs that share the DBItemChooseDialog base cannot currently be opened with a working layout, because nothing builds the common frame. Every chooser should come up with the same layout. It has a caption ("choose"), a tab area that the specific chooser fills with its tree and search tabs, and OK and Cancel buttons. When the chooser allows several items, the dialog is wider. It then also shows a list of chosen items and buttons to add the selection, add all, remove the selection and remove all. OK stays unavailable until something has been chosen.

DBItemChooseDialog is abstract and already declares the fields the frame needs: oProject, aItems, the tab control, OK and Cancel, the add and remove buttons, and the chosen list. Nothing creates them, so a subclass has no shared way to come up with a dialog. The related pieces need the same work. These are the search tab window, its list window, the tree window and the list selector. I am giving each of them a real constructor so the chooser can be assembled end to end.

I am putting one protected constructor on the base that takes the owner, the project and an lMultiple flag. It opens the dialog modally on "IDD_DEFDLG", sets the caption from LANG_CHOOSE and places the tab control at the left. The buttons go at the top right. Width is 900 in multiple mode and 500 otherwise; height is 520. I considered two separate subclasses for single and multiple choice, but the flag keeps the layout in one place. The four arrow buttons differ only in id, vertical position, text and the symbol on their HyperLabel, so a small private helper builds them all at x 500. Those symbols (AddSelectedItems, AddAllItems, RemoveSelectedItems, RemoveAllItems) have to match methods on the dialog. I still need to confirm that they exist. The chosen list's single column uses h._value, and I still need to check what that resolves to.

In single mode the chosen list and the arrow buttons stay null. Any code in the class that touches them needs to guard against that. The constructor only disables OK in multiple mode. Whatever adds items must enable it again, and that still needs a look. A test should construct both modes and check three things. It should confirm the size and which controls exist. It should confirm that OK starts disabled only in multiple mode. It should also confirm that adding an item enables OK and removing the last one disables it.